Employees can't be linked to a particular table plan, so the POS can't tell which seating layout a waiter or cashier works with. The database needs a way to record an optional table plan per employee. Existing employees must keep working and are left without one.

This migration has empty Up and Down methods today, so applying it does nothing to the schema. Right now the Employees table has no column that ties an employee to a table plan. I'm adding a nullable uuid column, TablePlanId, on Employees. I'm making it nullable rather than required with a default Guid because existing rows have no sensible plan, and an all-zero Guid would look like a real reference. Down drops the column so the migration reverses cleanly. The Guid column type is why I'm bringing in the System using.

Unlike the MakerId change on Products, I'm not adding an index or a foreign key here. Whether TablePlanId should be constrained against a table-plan table still needs a look, and so does the Employee entity and model snapshot, which have to carry a matching nullable Guid property. A test should check that the migration applies on a database that already has employees, that TablePlanId is null for them, and that Down removes the column.